When the last platform of a station is removed, the station record lingers even though it has no station building and no other platform left. Repeatedly building and removing a lone platform uses up the station limit, so no further platforms can be built. Such orphaned stations should disappear along with their last platform.

Form.renew recomputes a platform's two ends from the surrounding buildings. When none are found, it sets m_st[n] to -1 and clears m_ari, but it never touches the Station the platform belonged to. The station slot therefore stays occupied. I capture the old m_st[n] as si before the scan. In the invalidation branch, if si is non-negative and Station.isUsed(si) reports 0, meaning no station building and no other platform still refers to it, I free the slot by setting Station.m_y[si] to -1. Checking isUsed, rather than freeing unconditionally, keeps a station alive while another platform or its building remains. Reading si first is required because m_st[n] is overwritten before the check.

The caller, removeFoBuild, has to look up the station index before removal. If the station is no longer valid afterwards, it calls Traveler.remove_Station so that travelers don't keep pointing at a dead station. A test should build and remove a lone platform more times than the 50-station cap, assert that Station.isValid is 0 after each removal, and then confirm that one more construction still succeeds.